When a player enters a custom server IP and tries to log in as guest, the client must use exactly the entered address. If the connection fails, the client should recover cleanly so the player can retry. The login flow must not hang or leave stale sockets behind.

Today the start-screen test only types an IP and clicks item_ip_custom. It then checks that ip_custom.txt is written and the provider list appears. Nothing checks that the address actually reaches Singleton<Network>.Inst.ip, or what happens after btn_guest is pressed. On the network side, several failure paths can leave the UI stuck or the socket open. A connect that finishes without being connected just returns. A SocketException in the connect callback never closes the socket. A receive error is only logged. The send-completion continuation peeks the queue outside the lock and uses the shared socket field instead of the socket the operation belongs to. I'll close the socket on those paths and push cmd_disconnect on receive errors, unless the socket is closedSocketByMe, so a deliberate close doesn't trigger a second disconnect.

In the test, I set the UIInput's value directly rather than using the "type" step, to exercise the input's value itself. This matches gmcmd, which now reads UIInput.value instead of the child label text. I then click item_ip_custom and btn_guest and assert the IP. Next I wait until btn_guest is enabled again; with world(false) there is probably no server to reach, so this checks recovery after the failed connect. Finally I rerun the original type-and-select flow so the file and provider assertions stay covered.